When saving the customer screen fails with an exception, the scratch pad still opens, and so does the override flow behind the type-one editor button, as if the save had worked. Both actions should stop whenever the save did not complete cleanly. That way users don't continue working on unsaved or inconsistent data.

Both paths first call VerifyAndSaveCustomerInfo and then carry on only if mblnErrFlag is false. The scratch-pad path does this before building strRowId and strRegionName, and OverrideButtonClickTypeOne does it before it begins override validation. mblnErrFlag probably covers only validation errors on the screen. When the save throws, the failure is probably recorded in the separate mblnIsExceptionThrown field, and neither guard checks that field, so the follow-up action runs anyway. The least invasive fix is to require both flags to be false at each of these two guards. I would rather not fold exceptions into mblnErrFlag, because other code probably reads that flag as meaning validation errors only.

Before relying on this, I still need to confirm two things. First, that VerifyAndSaveCustomerInfo resets mblnIsExceptionThrown at the start of every call, so an old failure can't block a later save that succeeds. Second, whether other callers of VerifyAndSaveCustomerInfo need the same guard. Tests should cover three cases: a save that throws opens neither the scratch pad nor the override; a clean save still opens both; and a retry that succeeds after a failure works normally.